The interop declarations for the optics server are too thin for the instrument code that has to drive them. Some interfaces are declared empty: the beam stopper has no state and cannot be moved. Others are missing members: there is no objective lens mode on the column mode, and the beam has no projection magnification, focus, defocus or image shift. Aberration-free image beam shift cannot be reached at all, so its calibration cannot be read and it cannot be switched. Please declare what the callers now need so that these features work through the existing optics binding.

Today the optics interop file declares IBeamStopper as an empty interface, and its comment says outright that no member of it shows in the callers. The column mode interface ends at ZoomMode. The beam interface offers StemFocus and GetFullScanFieldOfView, but nothing about the projection system. Because these are vtable interfaces declared as InterfaceIsIUnknown without ComImport, a member only exists for the runtime if it is declared, and in the right slot. New callers, such as an aberration-free image beam shift wrapper and the aperture mechanism work alongside it, need members that just aren't there.

I fill in only what is called, which is the same approach the file already takes. On IBeamStopper that means a State getter typed as enBeamStopperState, plus Insert and Retract. On the column mode it means an ObjectiveLensMode property after ZoomMode, carrying a ComAliasName to enObjectiveLensMode. Both enum names have to resolve in this namespace, and it still needs checking whether they are declared here already or have to be declared in this change. On the beam I add AberrationFreeImageBeamShift as an untyped IUnknown getter, then Magnification, MagnificationIndex, Focus, Defocus and an ImageShift CoordinateFloat. I place them after StemFocus and before GetFullScanFieldOfView. Slot order matters for an IUnknown interface, so I should check these positions against the server's type library rather than assume it.

I return the aberration-free property as an object, not as a typed interface, and let the caller cast it to a new IAberrationFreeImageBeamShift2. That matches how StemFocus is already handled here. It also means an optics that lacks the feature can yield something the caller's As<> cast turns into null. The wrapper then reports not calibrated and not enabled, and throws an OpticsException carrying the not-supported text when asked to switch. IAberrationFreeImageBeamShift2 gets IsCalibrated and a read/write Enabled. I declare the events separately, in the hidden IAberrationFreeImageBeamShiftEvents_Event interface with an EnabledChanged delegate taking a bool, following the IColumn2Events pattern already in the file. The wrapper also soft-casts to that event interface, so a server without events still works and the event is simply never raised.

One edge case is that Magnification is read-only while MagnificationIndex can be set, so callers change magnification by index. ImageShift is set with an interface-marshalled CoordinateFloat. I should also check that the existing callers of IBeamStopper and the column mode compile unchanged.

A test should pin down several things. A real or faked optics should expose these members in the right slots. The wrapper's IsCalibrated and IsEnabled should be false when the cast yields null. Enable and Disable should throw OpticsException in that case. And an EnabledChanged from the server should be posted on the event dispatcher as IsEnabledChanged, carrying the same bool.